In the snatch-place panel, a seat whose occupant has not changed since the last place-list reply stops counting down. Each reply clears every countdown, but seats with the same occupant are skipped and never re-added, so their timers freeze until a later reply or click happens to refresh them. Every occupied seat should keep showing and ticking its remaining time from the latest reply, while its text, color and portrait stay untouched.

OnRecvSnatchPlaceList clears leftTimeHashtable first and then walks Data.stPlaces. When a place's dwRoleId equals the cached m_SnatchPos[placeId], it hits `continue` to avoid redrawing text, color and portrait. That skip also leaves the seat out of the freshly cleared table. So unchanged seats drop out of the ticking table, which is exactly what the current comment admits. The fix is not to stop clearing. Clearing rebuilds the table from authoritative data and removes entries for seats that became empty. Instead, the unchanged branch still registers its countdown and then continues.

In that branch I build a LeftTimeContent from dwLeftSeconds and placeId. I fetch the "timeTable" sprite text through the seat GameObject's SpriteLink, set its text via Utility.IntToTime, and store the entry under placeId. Using the indexer instead of Add avoids a duplicate-key throw if a reply lists a place twice. I also reword the comment so it no longer describes the dropped-seat behaviour. A test should send two identical replies and check that every occupied seat is still in leftTimeHashtable with the second reply's seconds shown, and that the portrait is not reloaded.